In the blood lust meter's update, the wobbly horizontal motion uses a throwaway local called `pos2`. The name says nothing about what it holds, which makes the code harder to read next to the vertical `pos`. It should be renamed to a descriptive name, and behaviour must not change.

Right now the horizontal wobble copies `_horizontalPosition.transform.localPosition` into a local named `pos2`. It sets its x to `_maxHorizontalOffset * Mathf.Sin(_horizontalMovementAccumulator)` and writes it back. The name only exists so it won't clash with the `pos` used a few lines up for the vertical position. It gives no hint that this vector is the horizontal position. I'll rename it to `horizontalPos`, which matches `_horizontalPosition` and the "wobbly horizontal motion" comment.

This is a pure rename inside one method. The accumulator update, the sine formula and the assignment back to localPosition stay exactly as they are. I'm leaving the vertical `pos` alone to keep the change small. Nothing outside this block refers to the local, so nothing else in the file needs to change. I'm doing the same kind of cleanup in the level select screen, where `lsitem` becomes `listItem`. No new test is needed. Behaviour is identical, and a compile plus a quick look at the meter wobbling in play is enough.